Editing a customer's details and saving mangles the record. The text typed in the building field overwrites the customer's building name, and the address never changes. A building area that is empty or has decimals stops the save altogether. Saving should store the typed address, keep the customer's building, and tolerate the area field. Deleting solutions should also refresh the solutions list only after the server confirms each delete, so the list matches the server.

The save path that builds the customer data writes `buildingInput.text` into `HouseName` and copies the stored `HouseAddress` unchanged. An address edited in the details panel is therefore lost, and the building the customer was created with is overwritten. The fix is to keep `clientDetailsData.HouseName` and write `buildingInput.text` to `HouseAddress`. `int.Parse(buildAreaInput.text)` throws on an empty field or a decimal such as "85.5". I want `double.TryParse`, rounded to an int, falling back to the stored `HouseAreaSquareMeter` when the text does not parse. That way a bad area field never aborts the save or zeroes the area. A test should create a customer with building "Oak Court", change the address in details to "1 Main St", save, and then fetch it back. It should assert that the address is "1 Main St" and the building is still "Oak Court".

In `ClickDelect`, every iteration starts the `Wait()` coroutine. Per its comment, that reloads the solutions tab at the end of the frame, which is before the delete request has answered. The reload can show a solution that is about to disappear, and it runs once per picked item. I would rather trigger the reload from `DeleteCallBack` on the success branch. I'd invoke `solutionBtn.onClick` only when `curSelectType == 1`, so a delete finishing while another tab is open doesn't switch tabs. The coroutine call goes, and I still need to check whether `Wait` has other callers before deciding whether it stays.